On the order details page, several things misfire. Pausing and then stopping an order video can open the rating page twice. The page keeps reacting to the shared media player after it is covered, so playback on another page, such as a star's video message, can push this page's rating screen. Tapping play twice before the first download finishes should still save the order video only once. Cancelling an order should swap this page for the result page cleanly, rather than running an unawaited pop and push at the same time.

Today the page subscribes VideoPlayerStatusChanged to CrossMediaManager.Current.StatusChanged in its constructor, and nothing unsubscribes it. The player is shared, so while this page sits anywhere in the navigation stack it hears every status change, including ones from playback started on other pages. In that handler, Paused and Stopped each push a new RateOrderPage on the main thread whenever RateRequired is true. A pause followed by a stop pushes two rating pages. OnDisappearing also calls Stop, which raises another Stopped.

I want the subscription to follow visibility. OnDisappearing drops the handler after stopping playback, and an OnAppearing override adds it back. The constructor already subscribes and OnAppearing also runs on first show, so OnAppearing removes before it adds. A C# event accepts the same delegate twice, and the remove-then-add keeps the count at one. The star page has the same shape and needs the same pair of overrides.

Unsubscribing alone does not cover the pause-then-stop case on the visible page. Inside each BeginInvokeOnMainThread callback, before pushing, I return early if Navigation.NavigationStack.LastOrDefault() is already a RateOrderPage. The check has to sit inside the callback, on the UI thread, and not before the marshalling, because that is where the stack is read reliably. Both pushes use PushAsync without awaiting it. If the stack only updates once the push is under way, two callbacks queued back to back could both pass the check, so that is worth confirming. A flag on the page would also work, but it would need resetting when the user comes back, and the stack itself is the real source of truth.

The download path has a similar leak. When no local copy exists, PlayVideo adds OnDownloadCompleted to the downloader from DependencyService each time it is tapped, so two quick taps mean two handlers and two saves. Removing the handler just before adding it keeps only one. OnDownloadCompleted then unsubscribes itself through the sender cast to IDownloader as soon as it fires. A second tap may still start a second download call, and whether that should be prevented deserves a separate look. With only one handler, though, the completion logic that saves and then plays the file runs once.

In the cancel flow, the code calls PopAsync and PushAsync back to back without awaiting either, so the result page is pushed while this page's pop animation is still running. I want to insert the SuccessPage beneath this page with InsertPageBefore and then await PopAsync, so the user sees one transition to the result. Using await requires the enclosing handler to be async, which I need to check. Awaiting the pop and then pushing would also work, but the previous page would flash before the push lands.

For tests, the order-video test should tap playIcon twice in quick succession and then assert that the media scanner saw the saved file exactly once. The Stopped status raised by the later tap on the player is still exercised. Beyond that, I would like coverage showing that a pause followed by a stop leaves exactly one RateOrderPage on the stack. I also want coverage that playback on the star page, with the order page underneath, pushes no rating page. Finally, a successful or failed cancel should leave the result page directly on top of this page's predecessor.